The test helper that watches for new windows and closes them cannot cope with a test that opens its own windows on purpose. If a test shows a form (for example the options window) so it can click its buttons, the helper treats that form as unexpected, records it among the open windows and may close it mid-test. Tests need to show their own forms, keep them out of what is recorded, and have them closed only when the helper is disposed. Closing also must not spill into the next test.

Right now `Ventanas` snapshots the forms already open into `previas`. A timer ticks every 150 ms and calls `Mirar`, which works on `Nuevas()`: every visible form in `Application.OpenForms` that is not in `previas`. Its job is to run a registered action for the form's type, or otherwise close it, and to record the type in `Abiertas`. A form the test shows itself, such as `frmOpciones`, is just another new form to this code. So it lands in `Abiertas`, which breaks assertions like the one expecting only `frmConfigEmail`, and the timer may close it while the test is still using it.

I'll keep a second list, `propias`, and have `Nuevas` skip anything in it. A small generic `Abrir` adds the form to that list, shows it and returns it typed, so tests can write `v.Abrir(New frmOpciones(...))` and go on using the result. I'm not adding these forms to `previas`, because `Dispose` still closes everything that isn't in `previas`, and that cleanup is exactly what I want for them.

`Dispose` has two loose ends. The timer is disposed without being stopped, and its handler stays attached, so a tick could still fire during teardown. I'll stop it and remove the handler first. Second, `Close` messages for forms still being torn down can arrive later and get handled inside the next test's `ShowDialog` loop. To avoid that, I'll pump `Application.DoEvents` for about 300 ms. It's a fixed wait, and probably enough for this suite. Tests should check two things: a form opened through `Abrir` never appears in `Abiertas`, and it is closed once the helper is disposed.